Several UI test classes carry their own identical copies of the helper that answers a dialog once it is shown, of the helper that finds a named child control, and of the routine that starts the program set up to capture numbered PNG files. Tests should share one copy of each, so that a fix or a tweak to these helpers applies everywhere and the copies cannot drift apart.

At present RunningProgram.WhenOpen hops onto the UI thread with OnUi and, inline, starts a WinForms Timer with a 30 ms interval. On each tick the timer looks in Application.OpenForms for a visible form of type TForm, and once it finds one it stops, disposes itself and calls the answer. One test class keeps a private static WhenShown that does the same but also takes an optional "which" predicate. It also keeps a private Find that calls Controls.Find recursively and requires a single match. Other classes repeat that Find. I will move the timer body into a public static WhenShown on RunningProgram and have WhenOpen simply call it inside OnUi, so there is one polling loop. WhenShown stays static and runs on the caller's thread, because the crop tests call it on a thread where ProcessImage then shows the dialog modally. I will also make Find public and static there.

Every caller then changes to RunningProgram.WhenShown and RunningProgram.Find. Separately, the duplicated capture-program setup moves to CaptureTests.Start, which the other classes call. The existing tests are the check here: calibration, crop buttons, processing window and options should behave exactly as before, including the cases that use the predicate.